The SDA report code no longer builds against the current BridaNex and Excel generator APIs. The import treats BridaNex.Helper as a namespace, and the named argument "digits" passed to AddDataToColumn for the numeric columns is not accepted. A stray Material alias also sits at the top of the file. I want this report to compile again without changing what it writes: the same columns, the same "N/R" text for zero values, and the same number formatting on area, lux, percentage and achieved-credit cells. Until then the SDA sheets cannot be generated at all.

Today this file opens with "using BridaNex.Helper;". That only works if Helper is a namespace. Elsewhere in the project, code writes BridaNex.Helper.CalculationType and BridaNex.Helper.Regulations, so Helper is probably a type holding nested types and static members, not a namespace. The fix is "using static BridaNex.Helper;". That brings its nested types and static members into scope, which I read as the intent of the old line. It may also be where the unqualified CreateCellValue calls resolve from, but that still needs a look because it could just as well be an inherited member.

The Material alias to DrasaVan.DataAccessLayer.Framework.Material probably isn't used here any more. It may also clash with a name the static import brings in. I'll drop it. If anything in the file still names Material, the plain "using DrasaVan.DataAccessLayer.Framework;" already covers it unless there is an ambiguity, and the compiler will report that.

The bigger item is the calls to excelGenerator.AddDataToColumn for RoomArea, CalcArea, MedianLux, Proposed, Percentage, AvgLux and Achieved. Both SDA blocks pass a named argument "digits:", and the parameter is probably called numberFormatId now. I'll rename the argument at every such call and keep the values exactly as they are: 2, 0, 9 and 1. I prefer renaming the named argument over switching to positional arguments. The calls also have overloads taking a conditional-format object (greyBackGroundCF1, greyBackGroundCF9) in that same slot, and keeping the name makes the overload choice explicit. Adding a compatibility overload that takes "digits" would hide the mismatch instead of fixing it.

There is one thing I have to look at rather than assume. The comment above the Percentage column says nine digits keep the stored percentage unrounded, so the grey conditional formats compare against the full value. If numberFormatId means a number-format identifier rather than a count of decimal places, 9 may not mean "nine decimals" any more. In that case the cell display, or the rounding the comparison sees, could change, and the same concern applies to 0, 1 and 2. I need to check what AddDataToColumn does with this argument. If the meaning has changed, the values or the comment have to change with it, not just the argument name. The MedianLux comment about "N/R" standing in for zero is unaffected, because CreateCellValue calls are kept as they are.

The Col constants this file uses, such as Col.CalcArea and Col.MedianLux, live in the SelteVel.Reports namespace, and they map mostly to SDAColumnName ids. SDAColumnName resolves where Col is defined through that file's own "using BridaNex;", so the static import here does not affect it. Other report files in the same project have the same kind of API drift. One passes textColor instead of backgroundColor and has dropped a number of Reporttypes imports. Any file still using "digits:" or the namespace-style Helper import needs the same treatment, so I'll search the project for both.

For testing, the first bar is that the project builds. Beyond that, a test should generate an SDA report from a small project with one room where MedianLux is zero and one where it is non-zero. It should assert that the zero cell holds the text "N/R", that the non-zero cells hold numbers, and that the number format on the RoomArea, Percentage and AvgLux cells matches what the report produced before. For Percentage, it should also check that the stored value is not rounded, so the grey conditional formats still compare against the full value.